Checkable items in the main window's menus, such as showing the toolbar, the status bar, HTML and the send confirmation, do not change when clicked. The check mark stays put, the view model never hears about it, and so these preferences can be neither turned off nor kept across a restart. Clicking such an item should flip it, update the setting and persist it. I also want end-to-end coverage of backup and scheduled restore, including refusing a file that is not a backup, and of the font settings and focus mode surviving a restart.

The menu-building helper in MainWindow creates a MenuItem with the header and ToggleType it is given and binds IsCheckedProperty to the supplied isChecked binding. If a click handler is passed, it attaches that handler, and that is all it does. A menu item does not flip its own IsChecked on click, so any toggle item built without a handler is inert. It shows whatever the view model says but never changes it. That is why ShowToolbar, ShowStatusBar, ConfirmSend and ShowHtml cannot be switched off from the menu, and why nothing new reaches the saved settings.

The fix belongs in the helper, so every handler-less toggle is fixed in one place and no per-item handler has to poke the view model. When click is null, I set the binding's Mode to TwoWay before calling Bind and add a Click handler that flips the value. To flip it I use SetCurrentValue on MenuItem.IsCheckedProperty rather than SetValue. A local SetValue would replace the binding, so the first click would cut the item off from the view model. SetCurrentValue leaves the binding in place, and with TwoWay the new state flows back to the property that owns the setting. From there it is probably saved the way other settings are.

Items that come with their own click handler keep today's behaviour. Their handlers presumably manage their own state, and adding an automatic flip there could toggle twice or fight the handler. One edge case needs a look: if any radio-type item is built without a handler, it would now also flip on each click, which is wrong for radio semantics. I should check the call sites to confirm that only check-box toggles omit a handler. I am also changing the Mode on the binding object passed in, so I should make sure no call site shares one binding between two items.

For the tests, the settings test clicks the four toggles by their menu headers. It asserts that the view model reports all four as false, then restarts and asserts that the new view model still has them false. The same test sets the view font and a size of 18 through the font dialog. It checks the SelectableTextBlock's FontSize before and after the restart. It also checks focus mode: the first pane column's width drops to 0 and goes back to 239 on Escape. After the restart it confirms that the bordered three-column grid is hidden.

A separate test covers backup and restore, using a stub file picker that points at a path in the data directory. Backup must set the status to the saved message plus the path and write a file that MailStore.IsBackupFile accepts. Restoring a plain text file must show the invalid-restore message and schedule nothing. Restoring the real backup must show the scheduled message. After a restart, the inbox must contain only the mail that existed when the backup was taken.